The test class for cloth and face scenes also holds a test of the photo picker item: that it shows a scaled-down preview and passes the chosen photo bytes to its handler. That test is about image selection, not clothing or faces. It also brings along a large embedded photo and extra imports that the rest of the class does not use. I want the photo-item coverage kept, with the same checks, but living with image-selection tests. The cloth-and-face class should then hold only figure, clothing and head checks, so each class is easier to read and maintain.

The cloth-and-face test class derives from SceneTest, and most of its facts check figures: for example, that a "HeadObject" transform exists exactly once under a figure and can be found at "Male/PelvaTra Avatar(Clone)/HeadObject". One fact does not fit. ImageItemShowsARescaledPreviewAndHandsOverThePhoto builds a bare GameObject with an Image and an ImageItem. It assigns a TextAsset made from the Photo400x300 base64 string and sets imageSelectedHandler to capture the bytes. It then calls Scene.Run() and invokes OnPointerClick(null). The asserts expect a 200 by 150 override sprite, a fully opaque image colour, and the very same byte array handed to the handler.

Nothing in that test involves clothing or faces. It sits here only because this class already had the scene harness. Because of it, the file needs System for Convert, the AvatarSdkSamples.Cloud namespace for ImageItem, and UnityEngine.UI for Image, plus a long encoded constant. None of the figure tests use any of these.

My plan is to take the fact, together with its constant, out of this class and put it in a test class of its own for the image item, probably alongside the other new code in this change. I will not rewrite its assertions. It moves rather than gets deleted because it is the only check that the preview is halved from the 400 by 300 source and that the handler gets the original array back, not a copy. Assert.Same is deliberate and should stay that way. After the move, System, the Cloud namespace and UnityEngine.UI are no longer needed in this file, so those imports go. UnityEngine and Xunit stay, since GameObject, Transform and the Fact attributes still appear.

The test's edge cases must survive the move intact. Scene.Run() runs before the click, so the item's setup has taken place by then. The click passes null event data, so ImageItem must not touch its PointerEventData argument. The sprite size is read from overrideSprite, not sprite. The new home probably has to derive from SceneTest, or have an equivalent harness, so that Scene.Run is available and behaves the same. I still need to check how SceneTest sets up and tears down its scene. If the new class shares that base, leftover GameObjects, such as the stray "ImageItem", would be handled the same way they are now.

The encoded photo goes over unchanged as an opaque string. Its only relevant property is what the constant name says: a 400 by 300 image, from which the expected 200 and 150 follow. I will not regenerate or edit it. Any change would alter the expected preview size and quietly weaken the test.

The moved test should still pin down four things: the preview width of 200, the height of 150, the alpha of 1, and the identity of the handed-over bytes. For this class, the remaining facts stay as they are. The file compiles without the dropped imports, and running it should report one fewer fact while the relocated one passes in its new place.